When a HEX (S-record) firmware file has a corrupted record, such as a wrong checksum byte, the soft load does not reject it up front. A damaged file should make the upgrade fail with a clear "Invalid S-record" error. The receiver should be left on its current firmware, so a bad download or edited file cannot push garbage to a device.

The soft load path takes a `.shex` file and streams its records to the receiver. As far as I can tell it parses each line for type, address and data, but it probably never checks the trailing checksum byte. A record whose checksum has been changed is therefore treated as valid. The failure, if any, would come from the receiver partway through the transfer, or not at all. I want the records validated in `SoftLoadProcess` before anything is sent. Each record's byte count, address and data should sum with its checksum according to the S-record rule, and the line should be well-formed hex of the length its count field claims. On the first bad record the upgrade result should come back unsuccessful with a message containing "Invalid S-record". I prefer this to relying on the receiver's own rejection, because catching it locally gives a clear message and never leaves a device half-loaded. Odd-length lines, non-hex characters and count mismatches should fail the same way rather than throw somewhere deep in the parser.

The test builds a file with a correct S0 header whose last two hex digits are replaced by "00", followed by an S7 terminator. It runs `SoftLoadProcess` directly against the simulated receiver. It then asserts that `Success` is false, that the message mentions "Invalid S-record", and that the receiver still reports OM7MR0810RN0000.